CSV export and import lose data. Numbers are written with the current culture's ToString and never quoted, so under a decimal-comma culture a value like 12.5 becomes 12,5 and splits into two fields. Dates only survive because the culture reads back its own output. On import, the header check always expects commas, whatever delimiter is given. Empty first or last fields are dropped, and a record ending in a quoted field before a line break or the end of the file is lost or merged. Export then import must round-trip every field in any culture.

On export, each value is appended by type. A DateTime goes through V.ToString() and then into FormatDate, which calls DateTime.Parse on that text before formatting it with DateFormat. Strings go through FormatString, which quotes them when they hold a quote, a comma or a line break. Everything else is appended raw. Under de-DE a decimal 12.5 prints as "12,5" with no quotes, and the importer reads two fields. The date path works only because the culture parses its own output, and it is a pointless detour. I'll have FormatDate take the DateTime itself. For other values I'll send their ToString text through FormatString. It already quotes text that holds a quote, a comma or a line break, so numbers stay bare unless the culture puts a comma in them. I prefer this to forcing the invariant culture on export: the file keeps the culture the user sees, and the import side already copes with quoted fields.

On import, the expected header is joined with "," and trimmed of ',' even when Delim is something else. So a header check against a semicolon file can never match. Joining and trimming with Delim fixes that.

The state machine has several gaps. When it reads a delim outside a field, it only counts an empty field when another delim follows right behind. A record that starts with a delim therefore loses its empty first field. A record that ends with a delim, before a line break or the end of the file, loses its empty last field. I'll have a delim at record start (ListString still empty) add an empty field first. The look-ahead will treat '\r', '\n' and -1 the same as a delim. The closing-quote branch has the same look-ahead and needs the same widening, so a quoted field followed by a trailing delim yields a trailing empty field.

A line break outside a field is currently just skipped, on the assumption it only appears on blank lines. After a closed quoted last field, though, the record is complete in ListString with nothing to flush it. It probably runs on into the next line. I'll make that branch add a row from ListString when it holds anything, clear it, and keep skipping true blank lines. At the end of the file the old check needs W to be non-empty, so a last record ending in a closed quote or a trailing empty field is never written. I'll widen the check to also fire when ListString has entries. W should be added only when InField is set, because a closed quoted field is already in the list and adding W again would duplicate it.

Edge cases I want to keep in mind: "\r\n" after a quoted field. The first character ends the record and clears the list, so the '\n' that follows sees an empty list and is skipped. A file ending with a newline should still produce no extra row. The import manager's conflict dialog logic should probably also not run when nothing was queued; that needs a look alongside this.

Tests should pin down the export-import round trip under both en-US and de-DE. The case should use a session with a decimal distance and a comment holding quotes and a comma, and check the date, the comment and the decimal come back equal. A direct Importer test with ';' as the delimiter should cover the header check, an empty first field, a quoted last field before a newline, an empty last field before "\r\n", and a quoted last field at end of file with no newline. Every record should come back with all three fields.